The compiler crashes in three places when handed valid but less common input. Indexing a value whose indexer getter returns a concrete type instead of a generic parameter of the template throws. An indexer that cannot be resolved to a property dereferences null. An essential complement with no former phrase stores null as the right operand. Each case should compile without crashing.

When emitting an element access, the code reads methodInfo.ReturnType.GenericParameterPosition without checking. The comment beside it even says this is only valid when the return type is a generic parameter. For a concrete return type, reflection throws. I want to guard this with IsGenericParameter and use -1 as a sentinel. When the type is not generic, I compare the return type itself with elementType. Otherwise I keep comparing process.GenericTypeArguments[genericInd] as before. EmitConvertType still runs only when the two types differ, so the conversion behaviour for generic getters does not change.

The indexer path calls TryGetIndexerInfo and then ResolveIndexerProperty, and dereferences the result with the null-forgiving operator. If the resolver returns null, the code crashes. I could throw a clearer error instead, but I would rather fold the resolution into the condition with a PropertyInfo pattern. That way an unresolved indexer skips this branch and goes on to whatever handling comes after it, which probably still needs a look to confirm it copes. In the essential-complement case, sentence.Former! hides a possible null, so I fall back to NullPhrase.Instance when Former is null.

Tests should cover four things: an indexer getter with a non-generic return type on a generic template, an indexer that does not resolve to a property, a sentence with no former phrase feeding an essential complement, and one existing generic-indexer case to show it still converts the same way.